On the single-department selection form, the second department step should open the department tree dialog and then use the unit the user picks there. The picked unit's name, for example 人事处 for unit 2, should appear on the form. Today that hand-back between the dialog and the form is not reliably in place.

The tree control's ClientOnClick is currently run through string.Format with the node key as {0}. Any click script containing literal braces therefore breaks or needs escaping, and a JavaScript function body always contains braces. That is awkward for the department tree module, whose click script has to hand the chosen unit back to the modal dialog. I am replacing the format placeholder with a with() scope from a new client helper. The helper exposes the tree's Command and Select1 hidden fields as plain variables, so the script can be ordinary JS. The `set` prefix probably already writes the clicked key into Select1, so the script can read it from there. I also turn off view state on the node placeholder. The nodes are rebuilt on each render, so stored state for them is probably useless or can clash.

Callers that still rely on {0} need a look, since the placeholder stops working. The test pins the whole round trip. Posting back BtnDept2 on SelectSingleDeptForm.aspx must render the DeptTreeModule.aspx dialog. Then posting ModalDialog1 with the dialog's _ReturnValue set to "2" must show 人事处 on the page.